The workflow tests only ever cover the happy path. Every approval step agrees, so nobody checks what happens when an approver refuses. For seal requests (用印), a refusal at the department step should end the flow right there. The record should then be marked as finished, and the request should not go on to the office's inbox. Today there is no test that shows this holds, so a regression in the rejection path would go unnoticed. I want the test suite to cover a department refusing a seal request, so that this path is pinned down just like the approvals are.

Right now the `Approve` helper acts as a user and finds that user's work item for the record by title. It reads `procInstId` and `actDefId`, saves an opinion with `IsAgree` hard-coded to "1" and the text "同意" plus the activity, then saves the idea with `IdeaCode` "1". It submits the work item and expects `Code` "1". Because both flags are fixed to agreement, the helper cannot drive a refusal, and no test looks at that branch of the flow.

The smallest fix is to give `Approve` an optional `agree` parameter that defaults to "1". That value feeds both `IsAgree` and `IdeaCode`, so every existing caller keeps working unchanged. I could write a separate `Reject` helper instead, but it would repeat the whole item lookup, the opinion save and the submit just to change one value. The opinion text still says "同意" even on a refusal. That looks a bit odd, but the flags are probably what the engine acts on, so I leave the text alone. The submit still has to return `Code` "1" on a refusal, because the refusal is a valid submission, not an error.

The new test creates a seal request through `SubmitForm` with a unique reason and finds its `OA_SealOID` through `ListJsonForGrid` filtered by that reason. It starts the flow on `OA_Seal_Wor1`. Then `wfdept` refuses, and the test expects the activity to be `OA_Seal_Wor1_Act2`. Giving each run a unique reason keeps `Single()` from catching rows left behind by earlier runs.

The test should pin down two outcomes. First, `EntityJsonForDetail` reports `IsFlowEnd` as true. Second, `wfoffice`'s work item list does not contain the reason. The negative check only means something if the office would have received the item after an approval. I believe that is how the seal flow is routed, but it still needs a look. If the engine does not yet end the flow on a refusal, the workflow side will need changing too.